Child rows saved with a parent, such as brand-factory contact rows, group authorisations, channel rows, images, tags and stock, get their primary key and CreateDate filled in differently depending on which service saves them. Some get only a Guid key, and many end up with no CreateDate. Every newly inserted row should get a key when it has none, and a CreateDate, however it is saved.

Today the contact service's Replace finds the property marked with KeyAttribute by reflection and fills it with a new Guid when it is null. It never touches CreateDate. Other services do their own ??= Guid assignments, and some call BaseService<X>.Create by hand. The base Save with OperationType.Add inserts rows exactly as it receives them. The one helper that already does both jobs, Create, is bound to the service's own T, so child types cannot reach it without naming BaseService<Child>. I will make Create generic over TRow and read the key through BaseService<TRow>.KeyProperty, which probably needs the class, new() constraint on Create, Replace and Save. Then Save runs every Add row through Create, and Replace calls Create instead of doing its own key lookup.

One difference to note: Create treats an empty string as a missing key, while the old ??= only replaced null. Callers that already call Create or assign Guids before calling Save should stop doing so, and the unused System, DataAnnotations and Reflection usings go away. A test should save an OSSEntity through the Add path without setting CreateDate, then check that the stored row has CreateDate set.